The guard/shield level-up test assumes that tapping the first row of the shield list feeds exactly one shield, so after the level-up it expects 9 shields left. Tapping a row also picks every other unblessed shield of the same number, so the expected count is wrong whenever duplicates exist. The test should expect the real number of shields that remain.

Right now the test taps the grid row at child index 1 of the Scroll View Grid, presses OnClick_LevelUP, waits, and asserts that exp went up, that exactly 9 entries in DEF.gShieldHaveList are above zero, and that there were no exceptions. The 9 is hard-coded on the idea that only one shield gets consumed. The tap, though, also selects every other unblessed shield with the same number, so after a gacha draw that gives duplicates, more than one is fed. The assertion then fails, or only passes by chance.

I'll read the row name and recover the shield number as 99999 minus the parsed name. If that number is under 100, which I take to mean an unblessed shield, I count how many matching entries are in gShieldHaveList before the level-up. Otherwise I treat it as a single shield. The assertion becomes 10 minus that count. It is probably better to compute this from the live state than to rig the draw so there are no duplicates, because the test should follow whatever the draw produced.